The navigation tank test handler for the 12, 3, 6 and 9 o'clock positions is harder to read than it needs to be. Each position copies the parsed navigation result, and at 12 o'clock also the Position A heading, into a local with an unclear numbered name (parsedDetailsNavigationReult5, 4, 3 and so on) and then tests the copy. The checks should read directly against the member values they test. Thresholds, stored sub-results and pass/fail outcomes must stay exactly as they are, because these results go into the recorded test report.

In each o'clock branch the handler stores the XC, SNR and DBV sub-results. It then assigns m_parsedDetailsNavigationReult to a fresh local and compares that local's X and Y against fixed limits, clearing bVectorPass when a limit is missed. At 12 o'clock the vector passes only if X is no more than 0.1 and Y is at least 0.8. At 3 o'clock X must be at least 0.8 and Y no more than 0.1. At 6 o'clock X must be no more than 0.1 and Y no more than -0.8. At 9 o'clock X must be no more than -0.8 and Y no more than 0.1. The 12 o'clock branch also writes dHeading to m_HeadingValuePoistionA, copies it straight back into headingValuePoistionA, and adds 360 when the copy is under 90.

None of these locals does anything. Each is taken from a member right before use and never written. The numbered suffixes suggest several unrelated values where there is only one, so a reader has to check each branch to confirm that parsedDetailsNavigationReult4 and parsedDetailsNavigationReult3 are the same object. I want the comparisons to name m_parsedDetailsNavigationReult and m_HeadingValuePoistionA directly, so the code matches the comments above each check.

I could instead keep one well-named local at the top of the method and share it across the branches. But each branch reads the member only twice, and a shared local would move the read away from the stored sub-results it belongs with. Reading the field in place is the smallest change, and it leaves each branch self-contained. For the heading I can compare and adjust m_HeadingValuePoistionA itself. The field has just been set to dHeading, so the result is the same: 30 becomes 390, 90 stays 90, and anything from 90 up is left alone.

The one case where behaviour could differ is if m_parsedDetailsNavigationReult is reassigned between the X and Y reads. A local copy would pin both reads to one result, while two field reads could see different results. Nothing in these branches writes the field, but it is probably filled in from the navigation message parsing, so I still need to check whether that can run on another thread while this handler runs. Whether CParsedDetails is a class or a struct does not matter for a single-threaded read, since nothing here changes the fields. If a concurrent update turns out to be possible, the snapshot has a real purpose and I should keep one, named plainly.

The limits, the sub-result IDs 3.12 to 3.44 and their descriptions, and the overall-result logic all stay as they are. No other file needs changing, because only method-local names go away.

A test should feed each position a vector on either side of each limit and confirm bVectorPass and the stored results come out as before. That includes values exactly at 0.1, 0.8, -0.8 and -0.8, so that each comparison keeps its strict direction. For the heading, 30 should be held as 390, 89.9 as 449.9, and 90 unchanged. The test should also confirm that m_NavPosition1Heading still shows the unshifted dHeading to one decimal place.